The startup code in Main is hard to follow because the types it relies on have names that say nothing about what they do. The service registry, the debug-hook registry, the page navigator and its context, the game setup and the scaling holder all go by one to three letters. Some of the surrounding names also mislead: a queue that is really the display queue is called a gesture queue, and a setup object is called a page. I want these given descriptive names so the wiring can be read and reviewed, with no change in behaviour.

Main's startup wires everything through types with opaque names. Services are registered and fetched with ME.A<T>(...). Debug hooks are installed through R.A, R.B, R.DEBUG_MODE_ACTIVE and R.atv. The scale factor goes into global::A.G.bw. The setup object is an XAB typed as YP. The executor field is a VP built from new QP(setup) and a DisplayQueue. Reading that code means jumping into each type to learn its role, and the inline comments already have to explain what ME is doing.

Some names are actively wrong, which makes this worth more than cosmetic cleanup. Inside VP the second constructor argument is stored as gestureQueue and the parameter is called gestures, but Main passes a DisplayQueue built from setup.H(). QP's constructor takes a YP it calls page, when it is the setup, and its comment warns that ul is not refreshed "if the page changes later". So I rename by role. ME becomes Services and R becomes DebugHooks. A.G becomes Scaling and XAB becomes GameSetup. VP becomes PageNavigator, and QP becomes PageContext with its parameter renamed to setup. Inside the navigator, rootPageItem becomes pageContext, gestureQueue becomes displayQueue, and its parameter becomes display. Its base class AD gets the name LoggingObject. The comments that mention these names change with them, including the BB summary and the note in Main about fetching WorkerQueue every frame.

I'm not adding wrapper aliases or comments on top of the old names, because that would leave two vocabularies in play. A rename keeps every call shape identical: Services.A<T>(x) registers and Services.A<T>() fetches, exactly as ME did. The one-letter member names such as A, B, QE, BB and ul stay as they are in this pass. Renaming them would reach into far more files, and the type names are what make Main unreadable.

Nothing about order or semantics may move. WorkerQueue still has to be registered before anything else so that Update can fetch it. setup.A() still has to run before InitialiseServices. The PageContext constructor still captures ul once. The navigator still registers itself with the display queue before requesting its first transition. The language setter's call to R.B becomes DebugHooks.B with the same argument. Because these are whole-type renames, every other reference across the project has to move too, and the compiler will flag any I miss. Uses that reach members by string need a closer look, since the compiler won't catch those.

That matters for the tests. EndOfRunTests reads Main's private "executor" field by reflection and casts the result. The field name stays, so the lookup still works, but the cast has to become PageNavigator. MainTests sets static fields by name ("levelStates", "levelInfos", "phaseService", "sharedInstance"). Those names don't change, but the values it puts there come from Services.A instead of ME.A. Both test files use ME.A<...>() throughout, and every one of those calls has to change.

For verification, the existing tests are the right guard for a change that should alter no behaviour. MainTests checks that after Start and a run of Update frames fifteen of the registered services are non-null, that the expected texture is drawn, and that "application start" reaches the log. EndOfRunTests drives the navigator through real page transitions and checks that records, level locks and the stored name survive a restart. If those pass unchanged apart from the renamed identifiers, the registration order and the navigator wiring are intact.